The business component layer does not build consistently against the entity manager enumeration. Call sites ask for entity managers under several spellings, such as OptionManager, Options, OPTION_ENTITY_MGR, UserLoginLog and SERVICELEVEL, and the option IDs are spread across more than one enum. We want every caller to request entity managers and option IDs by one consistent set of names, so the business processes compile and point at the right managers.

In the identification manager, LogIn currently asks BusinessFactory for EntityManagerEnum.OptionManager to read the options row. Later it asks BusinessService for EntityManagerEnum.UserLoginLog to write the login log entry. Other components use their own spellings for the same kinds of managers: Options, User and Language in the language code, OPTION_ENTITY_MGR in the email notification code, and SERVICELEVEL in the service level manager. The enumeration is being settled on one "XxxEntityManager" naming scheme, so these old spellings no longer line up with it. The fix in this file is to switch the two calls to OptionsEntityManager and UserLoginLogEntityManager.

Adding aliases to the enum would let old names linger, so I prefer renaming every call site. The option ID enums move to OptionsEntityEnum as well. The class declaration also names BusinessProcesses.IIdentificationManager in full, and I want plain IIdentificationManager instead. That probably resolves through the enclosing namespace, but I should check that no other IIdentificationManager in scope makes it ambiguous. Nothing else in LogIn changes: the options query by example and the login log row are left as they are. I still need to check the other callers in the project for the old member names. A test should log in and confirm that the options lookup works and that a UserLoginLog row gets written for the user.